The TextAnchor values do not say where the anchor point sits vertically, which makes them easy to misuse. Start, Middle and End describe only the horizontal position. Centre and Middle read like synonyms, but they place text differently, so a caller cannot tell which one to pick. I'd like the anchor names to state both the horizontal and the vertical reference, so that drawing code such as the sheet's zone labels and title block is clear at a glance. Rendered output should stay exactly the same.

In this file, SheetRenderer uses two of the anchors. DrawZoneLabel draws the label with Middle at the cell centre, shifted by 1.25, which is half of the 2.5 text height. That shift only makes sense if Middle centres horizontally on a baseline. The title-block cells compute explicit baselines (for example cellTop + 1.5 + 2.5 for the caption) and draw with Start. So every call here depends on baseline semantics, yet nothing in the names says so. Elsewhere, Centre is used for symbol text primitives and the missing-symbol placeholder. Its meaning differs from Middle, and the name does not reveal the difference.

I'll rename the members so each name states both axes. Start becomes LeftBaseline, Middle becomes CentreBaseline, End becomes RightBaseline, and Centre becomes TopCentre, which is probably what it already did. I'll then update every call site. In this file that means the zone label, the column text, the caption, the single-line and shrunk value paths, and both lines of the wrapped value. I considered adding a separate vertical-alignment field to TextSpec. That would widen every constructor call and every backend for no change in behaviour, so a rename is the smaller, safer step.

The rename also has to reach the other callers: the pin-label placement and the doc comment on PinLabelSpot, the text and location-outline element renderers, the symbol-instance renderer's primitives, mirror rows and placeholder, and the terminal-plan page writer. The renderer backends that map the enum to output attributes still need a look, so each old value keeps translating to the same output under its new name. The TopCentre case needs particular care. The comment "centred on its point" in SymbolInstanceRenderer may deserve a second look once the name says top.

Tests should show that output does not change. A rendered sheet with its zone labels and title block, a symbol with text primitives, and a terminal plan should produce the same text positions and anchor attributes as before the rename. It would also help to check each of the four anchors against the backend mapping once, so that a mistaken swap, such as TopCentre mapped to a baseline, fails loudly.